FileUtil.FileExists hands back a bare integer, so every caller checks it with magic numbers like 1 or 0, and the reader cannot tell what each value means. Callers should instead compare against named results, such as "file existed" or "file did not exist". That makes the checks readable and keeps accidental mismatches out of the code.

In this file, three places test FileExists. ReadMailFileWProperties returns null unless the result is 1. Another method logs "does not exist" and exits in the same case. The copy-before-delete path switches fileName to the copied file only when the check on fileToDelete returns 1. Nothing tells the reader what 1 means, or what the other values are. One other caller compares against both 0 and 1 and lets any other value fall through, so the helper probably returns more than two states. Naming those states means FileExists returns an enum, FileExistResult, nested in FileUtil. I use its fileExisted member here, and fileNotExisted where a caller checks for 0.

Every caller across the project that compares to 1 has to change at the same time, or the build breaks. That breakage is useful, because it finds every call site that compares to 1. The behaviour must not change, so each "!= 1" becomes "!= fileExisted" and each "== 1" becomes "== fileExisted". Non-existed and any other result still take the same early exits. I still need to check that the enum's members map to the old integer values in the same way. A test should confirm that an existing file returns fileExisted, a missing one returns fileNotExisted, and that ReadMailFileWProperties still returns null for a missing path.